When a gesture recognizer is added to or removed from a layout that has the compressed-layout behavior attached, nothing happens. The layout should stay expanded whenever it has any gesture recognizer, so taps keep working. Today, recognizers added after attaching are silently ignored. Changes to the recognizer collection should update the layout's compression state.

OnLayoutGestureRecognizersCollectionChanged casts sender to Layout and only acts when that cast succeeds. But the handler is hooked to the CollectionChanged event of the layout's gesture recognizer collection, so the sender is that collection, not the layout. The cast probably always yields null, and the branch that keeps the layout expanded when any recognizer exists never runs.

I'll keep a reference to the layout in a _subscribedLayout field. I set it in the subscribe path next to _isSubscribedToLayout = true, clear it in UnsubscribeLayout, and read it in the handler instead of sender. A lambda that captures the layout would also work, but it is awkward to detach with -=. A lookup from collection to layout is more than needed, because the _isSubscribedToLayout flag already means one layout per subscription. Clearing the field on unsubscribe keeps the behavior from holding a stale layout after detaching. A test should attach the behavior, add a gesture recognizer afterwards, and check that the layout ends up uncompressed. It should also check that removing one recognizer while another remains keeps the layout expanded.